The decompression routine works, but its variable names make it very hard to follow or maintain. `dad` actually holds the child node and `son` holds the parent. `cusi`, `LSonR`, `RSonR`, `k` and `boovalue` say nothing about what they hold. The final leaf-to-byte step adds the constant `0xFFFFFF00`, which hides that it simply subtracts 256. I want the routine to read clearly, with names that match the tree it maintains. Its output must stay exactly the same, including where decoding stops and the existing limit on output size.

The routine reads the whole compressed file into `encoded` and builds a tree of 256 internal nodes, each with two children, plus leaves numbered 256 and up. It then walks bits from the input to reach a leaf. After each symbol it reshapes the tree by walking from that leaf towards the root and swapping each node with its parent's sibling. The arrays `LSonR` and `RSonR` hold each internal node's left and right child, and `cusi` holds each node's parent. Leaf 512 gives 256, which ends decoding; every other leaf becomes a byte written into `decoded` at position `boovalue`.

The logic is fine, but the naming actively misleads. In the reshaping loop `dad` is set to the decoded leaf `i`, and `son` is set to `cusi[i]`, its parent. The names are inverted. `k` ends up holding the grandparent's other child, which is the parent's sibling. `cusi` is the parent table, and `boovalue` is the count of bytes produced. Anyone reading the swap has to keep a private translation table in their head, and that is where mistakes would creep in. I'll rename them to `child`, `parent`, `uncle`, `parents`, `leftChild`, `rightChild` and `decodedLength`, so the code reads the same way the comment above the loop describes it.

The other confusing spot is `i += 0xFFFFFF00`. Because `i` is a `uint`, adding that constant wraps to the same value as subtracting 256, so `i -= 256` gives an identical result for every possible `i`, including any wrap. I'll write the subtraction and shorten the comment to the mapping it actually needs: leaf 321 gives 65, and leaf 512 gives 256. The local `fsize` is used only to size `decoded`, so I'll use `encoded.Length` directly. I'm not tempted to restructure the loop itself. The existing comment warns that each step must run in this exact order, and a rename keeps that order untouched. A clearer decomposition into helper methods would risk changing the order of the parent updates, and those updates depend on values overwritten earlier in the same iteration.

The edge cases are about keeping behaviour the same. The renamed loop condition still tests that both the current node and its parent are non-zero. The assignments to `parents[child]` and `parents[uncle]` still come after both child arrays are updated. The casts to `byte` stay where they were. The parent array stays sized `256*2+1`, so leaf indices up to 512 still fit. The output buffer is still ten times the input length, so an over-long output still throws `IndexOutOfRangeException` as the comment documents. I'm not fixing that here.

Nothing outside this method needs to change, since only locals are renamed and the signature and return value are untouched. Any callers are unaffected, although a quick search for stray references to the old names in comments elsewhere is worthwhile.

A test should pin down that the output is byte-for-byte identical before and after. It should decode several real compressed files and compare the results against outputs captured from the current code. It should include a stream that ends immediately on the end marker, giving an empty result, and a stream long enough to exercise many tree reshapes. A separate case should confirm that output past the tenfold limit still raises `IndexOutOfRangeException`.